In UpgradeMenu, the itemsUpgradeLevel getter stores item upgrade levels in a local variable called gunLevel. That name is misleading for anyone reading or maintaining the shop code. The getter should say plainly that it deals with item levels, and its behaviour should stay exactly the same.

The itemsUpgradeLevel getter starts a local at 0. When shopStore.itemID is 2, 3 or 4, it overwrites that local with slowMotionItem_upgrade, headshotItem_upgrade or bulletproofItem_upgrade from gameCenter.items, and then returns it. The local is called gunLevel, probably carried over from a similar gun getter. Someone reading this code could think it touches gun data when it only handles consumable items. I'll rename the local to itemLevel so the name matches the property. This is in line with the other naming cleanups nearby, such as doubleCoins in RewardByVideo and tier/cost in UpTest.

The rename is local to the getter, so no other code needs to change. I'm leaving the logic alone, including the fallback of 0 for any other itemID, even though a switch or early returns would also work. Reshaping the getter would risk a behaviour change in a pure readability fix. The setter is out of scope. A test would only need to confirm that each of IDs 2, 3 and 4 returns its matching upgrade value, and that any other ID returns 0.